The MAUI app still resolves ISessionService for the LyfPay page's tablet background through the legacy Xamarin DependencyService. Services should instead come from the MAUI dependency-injection container. This keeps the page in step with the related views and view models that are moving off DependencyService.

In the constructor, when the layout is the tablet one (wide outer columns that leave the background showing), the page sets BackgroundImageSource to ISessionService's Settings.BlurredBackgroundImageSource. It gets that service from DependencyService.Get. The related DisplayPin and LyfPay pages and view models are switching to App.CurrentApp.Handler.MauiContext.Services.GetService, so I use the same call here and add the Microsoft.Extensions.DependencyInjection using that the generic GetService extension needs. I keep that pattern rather than constructor injection, because it matches the sibling files and leaves how the page is created alone.

One edge case matters. App.CurrentApp.Handler and its MauiContext must already exist when this constructor runs. If the page is built before the app handler is attached, this path throws. GetService also returns null when ISessionService isn't registered, so registration in the MAUI builder probably still needs checking. A test should confirm that on a tablet idiom the background comes from the container-resolved session settings.